The date picker and numeric box controls expose setters under short, unclear names that are heavily overloaded. One name like `fjn` covers the font, the format, a boolean flag, the caption, the value and the change handler, told apart only by argument type. The designer setup in `EntryEditDialog` is therefore nearly unreadable, and it is easy to pass the wrong thing. Give these setters and getters descriptive names, and update every caller, including the designer code and the other controls that use them. Each call must keep its current behaviour.

Right now `EntryEditDialog`'s designer code configures `enquiryDate` through calls like `fjo(string)`, `fjn(Font)`, `fjn(DateTimePickerFormat)`, `fjo(false)`, `fjn(false)`, `fjn(string)`, `fjn(object)` and `fjn(handler)`. It configures `numberCbx` the same way through `gho`, `ghp` and `ghr`, with `gho` overloaded on bool, decimal and string. The compiler picks the right method from the argument type, so nothing is broken. A reader, though, cannot tell from a call what property it touches, and two bool overloads sitting side by side, `fjo(false)` and `fjn(false)`, look interchangeable when they are not.

I want one distinct, descriptive method per setting. For the picker that means `SetCustomFormat`, `SetPickerFont`, `SetFormat`, `SetShowCheckBox`, `SetReadOnly`, `SetCaption`, `SetValue` and `AddValueChangedHandler`. For the numeric box it means `SetAllowNegative`, `SetMinimum`, `SetUseRange`, `SetSuffix`, `SetValueText` and `SetValue`. I could keep the overloads and only add XML comments, but that leaves the ambiguity at every call site. Giving each overload its own name fixes it where people actually read the code. I leave `fjp(false)` as it is in this pass and only rename what I can map with confidence.

The risky part is the mapping itself. Since the old names are shared, I have to resolve each call by its argument type before renaming. `fjn((object)new DateTime(...))` takes the object overload and becomes `SetValue`. `fjn(false)` becomes `SetReadOnly`, while `fjo(false)` becomes `SetShowCheckBox`. On the numeric box, `gho(false)`, `gho(decimal)` and `gho(string)` become three different methods, and so do the two `ghp` forms. Swapping two bool setters would still compile, so I check each one against its overload by hand.

Other callers have to move too. `DateRangePicker` forwards format, custom format, font, checked state and start/end values to both inner pickers. It also reads them back through `pjf` and `pje`, which become `GetDate` and `GetValue`. `PageNavigator` drives `PageNumberBox` with the same numeric setters. The code-behind of `EntryEditDialog` sets the currency suffix and reloads `enquiryDate` and `numberCbx` from `documentData`, so that also needs updating. `documentData`'s own accessors get readable names in the same sweep (`Open`, `SetValue`, `GetValue`, `Save`), along with `IsConnected` on the connection holder. Anything else that calls the old names will fail to compile, and that shows me what I missed.

The build is the first check, because any leftover old name breaks it. Beyond that, a test should pin down that the dialog still loads in the designer, and that `enquiryDate` keeps its custom format, font, caption, starting value and change handler. It should also check that `numberCbx` keeps its suffix, text, minimum, negative and range settings. `DateRangePicker` still needs to push the end date forward when the start date passes it, and pull the start back when the end falls before it. `PageNavigator` should still show the page number with its suffix.